Smoke and other effect sprites always spawn at exactly the same size. The code evidently means each one to get a small random variation, and a comment even admits the randomness is dead. Separately, the phased animation keeps advancing while the game is paused, so an explosion that was on screen when the player paused has moved on or finished by the time play resumes. Effects should vary slightly in height and width, by up to about a tenth of a unit, and should freeze completely while the game is paused.

In both places where an effect's type is set up (smoke, type 6, and the catch-all "other" branch), the size is a base value plus `Common.rand.Next(5)/40`. `Next(5)` returns an int from 0 to 4, and dividing by the int 40 always gives 0. That makes every smoke puff exactly 1.5 by 1.1 and every other effect 1.5 by 1.45. The fix is to divide by `40f`, which turns the extra into 0, 0.025, up to 0.1. I apply it to all eight expressions, in both setup paths, so they stay consistent. I also replace the comment about the sizes being fixed with one that states the real range. Swapping to `NextDouble` would work too, but it would change how many values can be drawn and their spread, and `/40f` keeps the intent visible.

In the render switch, several phases decrement `renderCtr` a second time inside their case. Together with the decrement at the end of the method, this makes those phases run at double speed. The in-case decrements take no notice of `GameController.gamePaused`, so even if the end-of-method decrement respects the pause, these phases keep counting down while paused. I'll wrap each of the three in-case decrements in a `!GameController.gamePaused` check and reword the comment to say both decrements are held during a pause. I still need to confirm that the decrement at the end really is guarded. If it isn't, it needs the same check, or the pause will still leak through.

A test should check that after setup, a smoke effect's height lies within 1.5 to 1.6 and its width within 1.1 to 1.2. It should also check that across several paused frames, an effect sitting in one of the double-speed phases keeps the same `renderCtr`, and that the count resumes once the game is unpaused.